The USB device read/write routines can throw a lock-release exception from their cleanup path when the device lock was never taken. That exception hides the real error. A cached parameter copy is also refreshed after a transfer that did not finish. Cleanup should be robust, and the cache should only reflect complete transfers.

Two methods end in a finally block that calls Monitor.Exit on objectLockUSBDevice without any condition. The acquisition sits earlier in the try and is not visible here. If it probably uses a timeout or TryEnter, or an exception fires before the lock is taken, then Monitor.Exit throws SynchronizationLockException. That replaces the original exception or outcome. I'll guard the exit with Monitor.IsEntered, so the lock is released only when this thread actually holds it. I'm choosing this over restructuring the method around a lockTaken flag because it keeps the change small and the same in both places. I still need to check how the lock is entered and make sure nothing enters it twice on the same thread.

In the transfer loop, iLen is decremented by iTransLen. Afterwards, parameterDevice[index] is overwritten with DeviceData.parameter.ToCloning() unconditionally. If the loop exits early, for example on a short or failed transfer, the cache gets a partial snapshot. I'll assign it only when iLen == 0. A test should cover a failed lock acquisition that surfaces the original error, and an interrupted transfer that leaves parameterDevice[index] unchanged.